After the units library reorganisation, the stress-parameters section of the gear plugin (the pairs for SigmaFlimb0, SigmaFPmax, SigmaFSt and SigmaFSt0) no longer reliably resolves its reference to the megapascal unit. The shortened `Model.Units...` path can bind to the wrong symbol or fail to compile. These limits must keep showing their loaded values in megapascals, as the existing comment says. The plugin needs to build cleanly again without any change to what the user sees.

Inside namespace TFlex.Gears.Plugin, the stress section builds five pairs with AddPair. Four of them pass the unit as `Model.Units.StandardUnits.Pressure.Megapascal`. That partial name only works because the compiler searches the enclosing namespaces and finally reaches TFlex.Model. Elsewhere in the project, `StandardUnits` is now brought in with `using static`, which suggests it is a type rather than a namespace. Files are also being moved into TFlex.* namespaces, for example the bevel tool input that used to be under SelroLia.

The lookup of `Model` now goes through more candidates. My guess is that a nearer symbol called `Model` exists: a member of this class, or a namespace under TFlex.Gears or TFlex.Gears.Plugin. If so, the partial path binds to that symbol and fails to compile. Writing the full `TFlex.Model.Units.StandardUnits.Pressure.Megapascal` removes that dependence on lookup order.

I could instead add a `using static TFlex.Model.Units.StandardUnits;` and shorten the calls to `Pressure.Megapascal`, as the other files now do. This file, though, already spells out namespace paths inline. A file-level import could also clash with other identifiers named `Pressure` or `Length` in the class, so I'd have to check that first. Full qualification is the smallest and most predictable fix, and I keep `global::` in reserve in case something called `TFlex` ever shadows the root.

The SFminPair call takes a bool rather than a unit, so it needs no change. Other partial `Model.Units` references in this file, or in its siblings, still need a look. To check the fix, the project should compile, and each of the four pairs should be created with the megapascal unit, so a value loaded in pascals shows scaled to MPa.